The auto-loan request entry form is split across several partial pieces that disagree on names. This piece calls helpers and event handlers under names the rest of the form does not use, and its bare `Configuration` references do not reliably reach the shared application settings. As a result it does not build cleanly, and the borrower's family name is taken from the wrong text box. The save, schedule-recalculation and contract-print paths should use the members the form actually defines, and should read bill money, rates, wait days and organisation details from the application configuration.

This piece of `LoanRequestEntry` handles saving a request, recalculating the schedule when parameters change, and building the mail-merge data for the contract print. It reaches into the rest of the partial class through names that the other pieces do not define. It calls `GetCompanyGoods` to get the selected goods group detail, `RefreshData` after a save, and `CalculateSchedule` from the schedule-parameter and first-payment-date handlers. It also wires `DocEditor_DocumentLoaded` onto the rich editor. The other half of the form uses `CalculatePaymentRound` when it loads a request, so I am aligning on that name and on the other names the sibling pieces already use. I still need to confirm `GetGoodsGroupDetailData`, `ResetSectors` and `richEdit_DocumentLoaded` in the project.

The bare `Configuration` reads are a separate issue. `BillMoney`, `GereeAddedMonthRate`, `LoanWaitDay`, `GetConfigurationById` and the `Geree*` organisation fields all come from `Super.Account.Manager.Common.Configuration`. The unqualified name is probably ambiguous with another `Configuration` in scope. The loading half of this form and the graphic payment form each bring in a using-alias for that class. I will do the same here rather than write the full namespace at every call. An alias keeps each line readable and matches the sibling files, so a later reader sees one convention. Fully qualifying every use would work, but it would be the odd one out.

The borrower's `FamilyName` is currently filled from `txtLastName`. The designer half declares a separate `txtFamilyName`, and the print data already fills the borrower last name from `txtFirstName`. So the family-name field is probably being fed the wrong box, and I am pointing it at `txtFamilyName`. The designer comment says alias names are given the same control. I should check whether `txtLastName` and `txtFamilyName` share an instance there, because if they do this is only a naming fix.

A few details need care. The `DocumentLoaded` handler is attached when a new `DocumentTemplate` is created, and detached both before replacement and in the cleanup `finally`. All three sites must name the same method, or the `-=` silently does nothing and the old editor keeps raising into the form. In the first-payment-date handler, `PrintRequest` is set true around toggling `chkIsMonthLastDay` and then false before the recalculation runs. That ordering stays, and only the called method changes. `CreateMailMergeData` calls the goods-group lookup and discards the result. I am keeping that call with the corrected name, since it may have side effects the merge relies on. After a save, I need to confirm that `ResetSectors` clears what the save path expects before `RequestSaved` fires and `DialogResult` closes the form.

The change is otherwise mechanical, and no logic moves. The null check on the goods-group detail with its warning still gates the save. `DayRate` stays the month rate over 30. `GiveBillMoney` is still zero unless `cboGiveBillMoney` is checked. Other pieces of this form and other forms use the same alias approach, and further files change alongside. The designer half is where the control fields live, so the names here must match what it declares.

A test should first pin down that the form builds. Next, saving a request should send a borrower whose `FamilyName` comes from the family-name box, and a header whose `BillMoney`, `LostDayRate` and `WaitDay` equal the configured values. Changing a schedule parameter or the first payment date should rebuild the schedule. Opening the contract print twice should leave exactly one live `DocumentLoaded` subscription.